When ResourceLoader preloads a type by id and later by name (or the reverse), the second lookup fails because whichever preload runs first decides how that type is keyed. Both ways of finding a preloaded asset should work in either order.

Right now PreLoadAllByName and the by-id preload share the single per-type cache _loads1. If the id preload fills it first, the by-name call finds an entry for the type and returns the id-keyed dictionary. A name lookup then misses, or could land on whatever id happens to equal the name's hash. The reverse order breaks id lookups in the same way. The doc comment even says that whichever runs first decides the keys.

I'll give the by-name preload its own per-type dictionary, _loads3, and update the comment to match. Merging both key kinds into one dictionary would let name hashes collide with real ids, so keeping them apart is cleaner. The by-id path and _loads2 stay as they are.

The test should do both lookups on ConfigObject in one run: by id 2 first, then by the name of the team config found with ConfigObject<TeamConfig>.Find(2). Probably the int and string overloads of LoadObject go through the two preloads. The test checks the id result's id and that the name lookup returns the same instance that Find(2) returned.